The knowledge-graph wrapper code reaches its native interop classes through file-local `using` aliases, such as `DataModelInterop` in the data-model wrappers and `GraphObject` in the object-value wrapper. A reader cannot tell from a call site which interop class is being called. `GraphObject` actually points at the value interop, not at anything named graph object. Searching for the real interop class names also misses these call sites. I want the aliases gone and each call to name its real interop class. Public behavior, results and exception translation must stay exactly as they are.

Today the data-model wrapper file declares `DataModelInterop` as an alias for `ArcGIS.Core.Internal.Interop.KnowledgeGraphDataModel`, and every wrapper method calls through that alias. This covers the named object type getters, the entity, relationship and endpoint collections, identifier info, and the top-level `KnowledgeGraphDataModel` getters. Each call sits in the same frame: `ValidateCall()`, a try block, the interop call, and a catch of `COMException` that translates the error. The object-value wrapper does the same with a `GraphObject` alias for the value interop. The wrappers work correctly. The trouble is that the alias hides the real target.

These aliases cause real trouble. An alias only exists in its own file, so searching the project for the interop class name never finds these calls. `GraphObject` is also misleading, because it points at `KnowledgeGraphValue` interop and not at any class named after graph objects. There is one more snag in this file. It defines a public class called `KnowledgeGraphDataModel`, and the interop class has that same simple name. That is probably why someone added an alias here in the first place.

The newer dataset wrappers write calls as `Interop.X.Method`, relying on `using ArcGIS.Core.Internal;`. I could copy that form here. But this file lives in `ArcGIS.Core.Data.Knowledge`, and C# resolves names by searching the enclosing namespaces, `ArcGIS.Core.Data.Knowledge` itself, then `ArcGIS.Core.Data`, `ArcGIS.Core` and `ArcGIS`, before it looks at compilation-unit usings. If any type or namespace called `Interop` exists along that path, the short form could bind to the wrong thing. Writing the full path, `ArcGIS.Core.Internal.Interop.KnowledgeGraphDataModel.KnowledgeGraphDataModel_...`, removes that doubt. It also keeps the interop class clearly apart from the public `KnowledgeGraphDataModel` class declared in the same file. The lines get long, but each call site is plain and searchable. I will apply the same treatment to the `GraphObject` calls in the object-value file.

This is a mechanical rename, so the real risk is changing behavior by accident. Each interop call must keep its exact arguments. That includes the `out geomType` in the shape-definition call and the `out IdentifierInfoType identifierType` in `GetIdentifierInfo`. The null-coalescing `?.ToList() ?? new List<string>()` on the name arrays must stay. `SpatialReference.Create` must keep wrapping the spatial-reference and shape-definition handles. The count-then-index copy loops for properties and endpoints are not touched. Duplicate-name handling in the dictionaries stays as it is. So does the rule that identifier kinds other than Native and Uniform return null. All `COMException` catches stay in place. After deleting the alias I also need to confirm that the `using COMException = ...` alias still sits right above the file-scoped namespace declaration, because that one is still needed.

Beyond the object-value file, I still need to search the project for any other file that defines `DataModelInterop` or `GraphObject` aliases, or that relies on them. I should also check that nothing in scope shadows the root `ArcGIS` namespace, since a fully qualified name starting with `ArcGIS` would break if it did.

No new test is needed for this change, because nothing observable should change. What matters is that the project builds with the aliases gone and that existing knowledge-graph tests pass unchanged. Those tests should cover four things: an empty schema gives an empty entity-type dictionary rather than a null reference, a relationship type with no endpoints gives an empty list, `GetShapeDefinition` returns the translated geometry type together with a spatial reference, and `GetIdentifierInfo` gives the right wrapper for Native and Uniform and null for any other kind. A test where the native side raises a `COMException` should still receive the translated exception.